The report code still depends on the Elvora.Controls.Rtf library, which we are dropping in favour of our own RoadBed.Report document model. This file needs to build against the new library while still producing the same comparison report. Callers should notice no change in output, including the extra asphalt subtype line shown for asphalt-concrete carpets.

This renderer fills an RtfDocument and uses the RTF table, cell, border and alignment types, all imported through the Elvora.Controls.Rtf namespace. The replacement types sit in RoadBed.Report and have different names: ReportDocument, TableNode, CellNode, CellBorders, TextAlignment and TableNodeAlignment. I prefer aliases over renaming every use in the body. Aliasing each Rtf name to its RoadBed.Report counterpart leaves the rendering logic untouched and keeps the change easy to review. The other report files get aliases of the same kind, each importing only the types it uses. I need to confirm that every member this file calls, such as AddLine, has the same signature on the new types.

The move also picks up the RoadBed enum as it now stands. The variant check compares against ComparsionCarpetType.Asphalt, but that member is probably now called AsphaltConcrete, so the check has to use that name. A test should render a variant with an asphalt-concrete carpet and confirm that the three-argument line with the asphalt subtype appears. It should also confirm that other carpet types still print the plain line.